Model objects that own a Metadata collection start with that collection set to null. Any code that reads Metadata before it is loaded or assigned must check for null first, or it fails. Every such object should expose an empty, usable sequence from the moment it is constructed.

Right now the `_metadata` backing field is declared with no initializer, and in one place with an explicit `= null`. So `Metadata` returns null on a freshly constructed object until something assigns it. The pattern is repeated across many model classes: attributes, table operations, AjaxRefresh, ErrorHandler, SystemRole, EspaceConfigurations and others. Guarding every reader for null would spread the defensive checks everywhere. Initializing each field with `Collections.EmptySequence<AbstractMetadata>()` fixes the problem where it starts. It is also consistent across classes and fits the `[NotNull]` annotation already on ListLiteralItem's field.

Assignment still replaces the field as before, so load paths should still work. I probably need to check whether any code relies on null meaning "not loaded", for example in serialization or down-conversion. I also want `SortPropertyDescriptor` on AttributeSort to be public so other code can reach it. A test should construct each affected type and assert that `Metadata` is non-null and empty.